An AK-CC device file's application-mode parameter, menu code o61, is not recognised by its label. Its unique ID never reaches the variant list, and its enumeration values are not saved the way other enum parameters are. A parameter labelled o61 should be recognised, and its unique ID recorded in "Id_<UniqueID>" form for the variant list.

When parameters are saved to tblParameters, the enum branch fires when the text is empty or when the label equals the string literal "Constants.CORE_APPLOCATION_MENUCODE". That quoted constant name is compared as plain text, so no real label ever matches. An application parameter whose Text is "Application" skips the branch. I am adding CORE_APPLOCATION_MENUCODE = "o61" to the framework Constants and comparing against the constant itself. Keeping the menu code in one named place is better than writing "o61" inline where it is needed. Other label checks for the application mode probably need the same look, especially wherever mApplicationUID is assigned.

The test builds a one-parameter device file with label o61 and UniqueID 1056893. Its Text is non-empty, so only the label can match. EnumIdx 0 needs a real enumeration at index 0, so the test supplies Cabinet and Coldroom values in place of the empty list. Otherwise the enum lookup would fail. The test parses through groupDeviceFile and asserts that the private mApplicationUID equals "Id_1056893". That pins both the recognition and the ID format the variant list consumes.